The account RPC invokers for the cell connection pass every message type to SendMessage as `(NetMessageType)NetMessageType.X`, which casts a value to the type it already has. The casts are noise. They make the sending code harder to read, and a reader may suspect some conversion is happening when none is. Please remove them from both the per-method client invoker and the command invoker. Each request must keep the message type it sends today: C2S, C2C or Reliable, as it is now in each method. Behaviour must not change.

Every request method in AccountClientCellInvoker appends the function id, the entity ID and any serialized arguments to invoker.OS, then calls conn.SendMessage with an explicit cast of a NetMessageType member to NetMessageType. The same cast pattern appears in every method of AccountCommandInvoker. The operand already has the target type, so the cast does nothing. Dropping it leaves the compiled call the same and only makes the source read plainly. The cast may have once bridged a different parameter type, but that is unclear, and nothing in these lines needs it now.

The simplest fix is to pass NetMessageType.C2S, C2C or Reliable directly at each call site. I considered going further, for example hoisting the type into a shared constant or making every invoker send the same type. That is not wanted. The existing comment in Ping says the type differs per request: Ping and LogOut send C2C, PingStat sends C2S, EnterGame sends Reliable. The invoker methods preserve these differences, and the other visible ones (the two CreateRole methods and the gender method) send C2S. The command invoker's comment says all of its requests go out as C2C. I am only keeping that as it stands, not changing or endorsing it. This is a purely syntactic cleanup.

The main edge case is overload resolution. If SendMessage had an overload taking an integer type, removing the cast could in principle change which overload is chosen. An enum argument still binds to the enum parameter, though, so the result should be the same. I should still check the SendMessage signatures to be sure. The other risk is a slip while editing that swaps one request's type for another. I will compare each method's type before and after the edit, keeping C2S, C2C and Reliable exactly where they are.

A test should pin down, for each request method in both classes, the message type passed to SendMessage on the cell connection. The expected values are C2S for the role and gender requests and PingStat, C2C for Ping and LogOut, Reliable for EnterGame, and C2C for every command-built request. The same test should confirm that the serialized payload is unchanged.